In the quick quote detail grid, swapping a row's "calidad" value with the top row works incorrectly. It reads the top row's value but writes to the last row. The swap should exchange values between the edited row and the first row, leaving the last row untouched.

In this branch the handler reads calidadEncima from the edited row (e.Cell.Row) and calidadDebajo from grdDetalle.Rows[0]. It sets temporary placeholders, "888888" and "999999", and then assigns the values back. But the writes go to grdDetalle.Rows[grdDetalle.Rows.Count - 1], not to Rows[0]. So the read and the write use different rows. The edited row gets the first row's calidad, the first row keeps its old value, and the last row gets overwritten with the edited row's old value. When the grid has only one row, the result happens to look right, which probably hid the bug.

The fix is to make the writes use the same index as the read, Rows[0]. Changing the read to the last row instead would not match the variable naming or the intent of swapping with the top row. The placeholder writes are kept in order, probably so that cell-change handlers don't see duplicates mid-swap. A test should pin down that after an edit on a middle row of a grid with at least three rows, the first row and that row have exchanged calidad values and the last row is unchanged.